The quest menu buttons keep writing `transform.gameObject.transform` when they only mean `transform`. They do this both to read the button's name and to find its "QuestAction" label. The round trip does nothing useful. It makes every line longer and harder to read, and it goes against how other UI scripts should look. Clean it up so behaviour stays exactly the same: quest number parsing, the completion labels in Korean and Japanese, and the party navigation.

In `QuestMenu`, `Update` parses the quest number from `transform.gameObject.transform.name`. When `QuestMenuBase.go[no-1] == 2`, it sets the "QuestAction" child text to the localized "quest complete" string. `QuestMenu1` parses the same name into `QuestMenuBase.Quest`, plays the confirm sound, and compares the "QuestAction" text against the "in progress" string before it sets `General.QuestToParty` and loads "party". Every one of these accesses goes from the component's transform to its GameObject and back to the transform. That object is the same one `transform` already is, so the hop adds nothing.

I'll just write `transform.name` and `transform.FindChild(...)`. I considered caching the label's `Text` component, since `Update` looks it up every frame while `QuestMenuBase.go[no-1] == 2`. But that changes the lifecycle: it needs a field and an `Awake`, and the child would have to exist at startup. I'd rather keep this a purely mechanical simplification. The same redundant pattern shows up in `ItemEquip`, `PartyListContent` and `itemSellDialog`, in forms like `parent.gameObject.transform` and `FindChild(...).gameObject.transform`. I'm collapsing those in the same pass so the code reads consistently.

Nothing about the edge cases changes. If the name isn't numeric, `int.Parse` throws exactly as before. If "QuestAction" is missing, `FindChild` returns null and the next call fails in the same way. The string comparisons stay untouched. There's no logic to unit test here. A quick manual check is enough: a completed quest should show the completion label, and tapping an idle quest should still open the party scene.